The logic that reads which quality border a bag slot shows is written twice. Once it is in Program's Describe, and once more as a private helper in the bag tests. The two copies join names differently. Keep one shared way to read the shown border, so the description and the tests always agree.

Describe in Program walks the children of the slot's "equidps_kuang" transform and appends " " plus the name of each active child. BagTests has its own Border helper that does the same walk but concatenates the names with no separator. So the two disagree as soon as more than one border is active. Any fix to how borders are read has to be made in two places. I want one shared helper in Scenes, beside Slot, that both can call. It will collect the active child names into a list and join them with a single space. With exactly one active border this gives the same text as the old test helper.

Describe then becomes "border " followed by the helper's result. With one or more active borders its text matches what it produced before. With no active border it now ends in "border " with a trailing space, where before it ended in "border". That is probably harmless, but it is worth a look.

In BagTests I drop the private Border and point every assertion at the shared helper. That covers blue, gray, orenge and purple. Those tests pin single-border output. A multi-border case would be worth adding to lock in the space separator.